The names in SystemMessageType and its related enums follow no common style. Some are lowercase camel case, some are SCREAMING_CASE, and some describe little, such as fullscreenRequest and fullscreenDismiss. The full-screen web view messages need clear PascalCase names that say what they do, so that senders and handlers stay easy to match.

Two callbacks in this Cordova Android code send an IRDPSystemMessage. When a view asks to go full screen, one sends the view with type fullscreenRequest. When the view is dismissed, the other sends null with type fullscreenDismiss. The enum members are being renamed across the framework, and these two become ShowWebViewFullscreen and HideWebViewFullscreen. In the container activity, those names land on the cases that call ShowOnDecorWindow and RemoveFromDecor. Before the rename those cases were SHOW_JAVA_COMPONENT and READER_STATUS_REMOVE_COMPONENT. How the old send names relate to those handlers depends on the old enum values, which I still need to check. If this file is left as it is, it will not compile once the enum changes.

I am only updating the references, not adding aliases or new values. Data stays as it is: the view on show, null on hide. The handler casts the data to an Android View and checks CurrentActivity. A test should show that a full-screen request reaches ShowOnDecorWindow and a dismiss reaches RemoveFromDecor. Other platforms' callers probably need the same update.